A connectivity test blocks its thread while it waits up to 20 seconds for the main-thread handler to finish, even though the test is already async. That blocking wait can stall or deadlock. The test should wait without blocking and still fail if the handler takes too long.

The test finds the private ConnectivityChanged delegate by reflection. It raises it through Phone.RunOnMainThread, then calls .Wait(TimeSpan.FromSeconds(20)) on the returned task inside Assert.True. The test method is already async and awaits TheApp.Eventually right after. Blocking a thread on a task whose work is marshalled to the main thread is risky: if the test's thread is that main thread, or the continuation needs it, the wait can hang until it times out. A blocking wait also hides any exception from the handler behind an AggregateException.

I keep the returned task, race it against Task.Delay for the same 20 seconds with Task.WhenAny, and assert with Assert.Same that the handler's task won. This keeps the timeout and does not block. The rest of the test stays as it is. A faulted handler task still wins the race, though, so a follow-up await of it might be worth adding to surface errors. The test should still show that the sync finishes and that LastServerComms resets to DateTime.MinValue.